The comments on the backup grid of DettagliDatabase explain its buttons only by pointing to DettagliApplicazione ("joined as in", "as in DettagliApplicazione's backup grid"). A reader has to open another form to learn what the cell activation and the Activable flag do. The comments should say plainly, on their own, what clicking the grid's Dettagli, Elimina and Elimina Tutti buttons does.

Today PAN_BACKUP_CellActivated branches on ColIndex. For PFL_BACKUP_DETTAGLI it sets IdxPanelActived to PAN_BACKUP.FrIndex, and presumably it handles the other button columns the same way. The comment over it only says the buttons are "joined as in DettagliApplicazione". In the panel setup, the comment on the SetFlags call for PFL_BACKUP_DETTAGLI (479234) says the field is Activable (0x1000) "as in DettagliApplicazione's backup grid". Both comments rely on a comparison with another form. If that form changes, the comments can silently go stale, and they never state what this code actually does.

I will reword both comments in place and leave the code alone. The handler's comment will say that a click on Dettagli, Elimina or Elimina Tutti runs that button's procedure. The flag comment will say that the Activable bit is what makes a click reach PAN_BACKUP_CellActivated. I should check the rest of the handler to confirm that all three columns really dispatch that way before I name them. No behaviour changes, so no test is needed beyond making sure the project still builds. The ElencoUtenti doc comments are being tidied in the same spirit.